Choosing a colour variant of a suit, such as Suit5 as the second colour of Suit2, should give the fighter the same confidence boost as the base suit. Players who pick another colour should not lose the HP bonus they paid for.

Right now GetSuitBoost looks up the outfit entry for the given index and returns its m_confidence. A variant index like 5 has no data of its own, so it does not carry the base suit's boost. Picking the second colour of Suit2 would therefore drop the bonus. The fix is to resolve the index through GetBaseIndex for the suit type before the lookup. I do it there, not by copying confidence values into variant entries, because variants are meant to have no data of their own, and one lookup keeps them in sync. The league data also has to accept suit 5 next to 1 and 2. The catalogue test's expected m_acceptedSuits becomes { 1, 2, 5 }, since otherwise the variant is probably rejected.

In the flow test, after Suit2 is bought I open the suit picker and play Change. Then I press variant 1, reload, confirm and wait for Idle. The test should check that m_suitIndex is 5 and that m_currentHP is hp + 100, the same boost as Suit2. The existing step afterwards, going back to the free Suit1, still checks that the boost is removed.